When a UBL 2.1 credit note is read, several line-level and item-level fields are dropped, although the source document carries them. Missing today: the line note, the line's tax point date, the item description, the standard item identification, the item's origin country, the tax scheme of the item's classified tax category, the serial ID of each item instance, and the lot number ID of each instance with its scheme and agency. Downstream consumers need these fields to book and trace returned goods. Credit notes should expose them in the same way the existing line and item fields are exposed.

The credit note mapping walks each UBL credit note line and copies values into a dkCreditNoteLine with a nested dkItem. For every optional element it checks the matching Set flag or list count, and it falls back to an empty string, 0, or -1 when the element is absent. Line ID, line extension amount, credited quantity, item name, buyer and seller item IDs, and the classified tax category ID and percent are already carried over. For item instances, the code builds a dkLotIdentification and sets its expiry date as epoch seconds. It copies nothing else about the instance or the line beyond that.

The gap is plain omission. The UBL model exposes Note, TaxPointDate, Description, StandardItemIdentification, OriginCountry, ClassifiedTaxCategory.TaxScheme, ItemInstance.SerialID and LotIdentification.LotNumberID. The mapping never reads any of them, so the data disappears even when the document supplies it. The dkItemInstance class is being given SerialIdVal, LotIdVal, LotIdSchemeId and LotIdSchemeAgencyId fields with getters. The mapping just has to fill them. I also need to confirm that dkCreditNoteLine and dkItem have matching Note, TaxPointDate, ItemDescription, StandardItemId, OriginCountry and ClassifiedTaxCatSchemeId members, and add any that are missing.

I'll keep the same style as the rest of the function: one guarded assignment per field, with an empty-string default. Note and Description are lists, so I take only element 0 when the count is above zero. That matches how the classified tax category is handled, and it means further notes or descriptions are ignored. For the tax point date, I reuse the conversion already used for the lot expiry date, which gives epoch seconds as a string. I'll use an empty string when the date is unset, so consumers see the same date format everywhere in the model. The tax scheme ID goes inside the existing block that checks the classified tax category count, and it is guarded by TaxSchemeSet. Without that guard, a category with no scheme would cause an exception when TaxScheme.ID is read.

For the lot number, I put the three new assignments inside the existing LotIdentificationSet branch and guard them with LotNumberIDSet. If the lot identification is absent, those three fields stay unassigned and therefore null, not empty strings. That is worth remembering when writing the getters' consumers. The serial ID sits outside that branch because it belongs to the instance itself. There are also some unguarded reads inside already-guarded elements: StandardItemIdentification.ID.Value and OriginCountry.IdentificationCode.Value are read as long as the parent is set. This matches how buyer and seller item IDs are already read.

The invoice-side mapping is being extended with similar header and party fields, but this work only concerns credit note lines. Any serializer or exporter that writes dkCreditNoteLine or dkItemInstance should probably be checked so the new values actually leave the model.

Tests should use a credit note line that carries every new element and assert each mapped value. The tax point date should come out as epoch seconds in the same form as the expiry date, and the lot scheme and agency IDs should be carried through. A second line should omit them all and confirm that the defaults are empty strings. A third case should have a lot identification without a LotNumberID, a classified tax category without a tax scheme, and an instance without a serial ID, and should confirm that nothing throws.